This connection state checks the wrong result state when it decides whether data loading failed. Failing results now report `ResultState.Error`, so a failed load is treated as success and no failing result is handed on. The state also rejects the offline action as a transition reason. Failures should take the failure branch, and offline transitions should be accepted, matching the other connection states.

Right now `ok` is true when no result in `mExecutingResults` has the state `SignOut` or `Fail`. When it is false and no `SignOut` exists, the state picks the first `Fail` result as its `Result`. The neighbouring connection states and the connection handler now treat `ResultState.Error` as the hard-failure value. A loader that returns `Error` would therefore slip through here as success. Worse, if only one of the two checks were swapped and `ok` came out false, `FirstOrDefault` could return null, even though the comment assumes one failing result must exist. I'll swap both checks to `Error` together so the invariant holds. One detail: some callers now check `Error` and `Fail` side by side, so `Fail` may still be a distinct value. I'll match the connection states, which check only `Error`. The comments still say "Fail", and I'll leave them as they are.

Separately, the switch that returns true for accepted transition reasons lists `ActionUserVerified`, `ActionDataLoadingFail` and `ActionUserUnverified`. I'll add `TransitionReasonType.ActionOffline` so an offline action is also allowed here. What calls this switch, and in which direction, still needs a look.

Tests should pin down three things. An `Error` result takes the failure branch, and `Result` is that result. A result set with only `SignOut` still takes the sign-out path. `ActionOffline` is accepted as a transition reason.